When the program is driven interactively, "wait SECONDS" currently runs a batch of frames at once instead of letting that much real time pass. Unity's time follows the wall clock, so the game barely advances during a wait. Waiting should take the requested seconds at the normal frame pace, while tests keep their instant behaviour.

Right now the "wait" command in PlayerSession converts seconds to a frame count, rounding seconds times 60 with a minimum of 1, and calls RunFrames in one go. In tests that is fine. Under the program's main loop, though, Unity's time follows the real clock, so sixty frames run back to back advance only a sliver of game time. Meanwhile the loop's pacing, which runs a frame, counts it, and sleeps while ahead of frames*1000/60 ms, sits only in Program and is skipped entirely during a wait.

I'll let the program hand the session a callback that takes the seconds. PlayerSession calls it when it is set and falls back to the frame-count path when it is not, so tests stay unchanged. Program pulls its frame-and-sleep step into a shared action. The callback runs that action until the clock passes the end time, and it also stops early if a quit is requested. The main loop reuses the same action, so there is one pacing rule. A test should check that with no callback set, "wait" still runs the rounded frame count and replies "waited" followed by the argument.